The parser class keeps five separate pairs of fields for the line alignment and entries-per-line decided for a new multi-line container. These are entityLines/entityEPL and then numbered copies 2 through 5, one pair for each place a container is created. The pairs only hold a value between deciding the alignment and adding the container, so the copies are noise. They make the class state harder to read and invite mistakes when a new call site is added. The class should use a single pair everywhere, with parsing behaviour unchanged.

Today each branch that handles NewEntity.MultiLineContainer follows the same steps. It sets the bounds, calls Parser.DecideLineAlignment with `out` arguments to fill a LineAlignment and an int, and immediately passes those two values to AddNewContainer. The four branches I'm touching use entityLines2/entityEPL2 through entityLines5/entityEPL5. Those eight fields exist only to serve as out targets. Each pair is written and read within a single case arm, and nothing carries a value from one branch to another. The original entityLines/entityEPL pair already exists for the same purpose, so the numbered pairs are pure duplication, probably left over from copy-pasting the branch.

The fix is to point all four branches at entityLines and entityEPL and delete the numbered fields. I considered turning the values into locals in each case arm instead, since that scopes them better. But the class already declares entityLines/entityEPL as fields and presumably uses them elsewhere. Keeping that single pair is the smaller, consistent step, and moving to locals can come later if those fields turn out to be unused elsewhere. Reusing one field across branches is fine here: DecideLineAlignment assigns both outs before AddNewContainer reads them, so no stale value from an earlier container can leak through. AddNewContainer takes them by value, so later overwrites don't affect containers already added. I still need to check whether AddNewContainer or anything it calls reads the fields directly rather than through its parameters. If it does, reusing the field is still safe, because the values match the arguments at call time.

The edge cases are the bounds variants, and they are untouched. Some branches pass -1, -1 as comment bounds. Others pass bounds.CMTStart/CMTEnd, with the comment end set from i - 1 or this.end. Only the storage for the alignment result changes; the arguments to DecideLineAlignment and the rest of AddNewContainer's arguments stay as they are. I also need to grep the rest of the file, and any partial class pieces, for remaining references to the numbered names so the build doesn't break.

For testing, I'd parse inputs that reach each of the four multi-line container paths: with and without a trailing comment, and both mid-scan and at the end of input. Then I'd assert that the resulting containers have the same line alignment and entries per line as before. The most useful case is a file with several consecutive multi-line containers that have different alignments, to confirm that sharing the field doesn't cross-contaminate them.